After the chat window is closed and reopened, the periodic update it relies on no longer runs, so the window stops refreshing. The update helper should live as long as the window object does. It should stop only when the window is destroyed, not on every close.

Right now `ChatWindow.OnClose` calls `updateHelp.Destroy()` and then resets the current channel through `ChatManager.Instance.SetCurrentChannel`. `OnDestroy` saves the chat log and unregisters the `CHAT_XIAOLABA` and `CHAT_DALABA` packet handlers, but it never touches `updateHelp`. Close is probably just a hide, and the same instance gets reopened. If so, the helper is torn down while the window is still meant to be reusable, and nothing on reopen brings it back.

The fix is to move the `Destroy` call into `OnDestroy`, alongside the other teardown, and drop it from `OnClose`. `OnClose` keeps only the channel reset. Re-creating the helper in an open hook would also work, but it is more churn and risks duplicates if open runs twice. Still to check: whether the helper should pause while the window is hidden, and whether `updateHelp` can be null when `OnDestroy` runs. A test should close, reopen and confirm updates still arrive, then destroy and confirm they stop.